When an arrival bill is loaded from its stored record, its last-update time and the user who last updated it come back unchanged instead of taken from the record. The loaded bill should carry the stored UpdateDateTime and UpdateUserID, so the bill's audit details are shown and kept correctly.

Read on ArrivalBillE copies fields from the stored bill one by one: ID into ArrivalBillID, BillNo, CheckState, the create time and user, Remark, the storehouse ID and name. It then builds a fresh DetailList. The comment above the copying says outright that UpdateDateTime and UpdateUserID are left unchanged, so after Read they keep whatever the object held before, probably their defaults on a new object. The stored entity does have both fields, so there is no reason to skip them. I will assign them next to the other plain fields and keep ReceiveState uncopied. I will reword the comment to say the stored bill has no ReceiveState field, so a reader does not take the gap for an oversight too.

A test should build a stored ArrivalBillEntity with a set update time and user ID and an empty DetailList, call Read, and assert both values match. The empty list probably matters because Read walks the details. Callers that relied on the update fields keeping their earlier values after Read would need a look.